When the wifitest app can't reach the printer, tapping the button throws an unhandled SocketException. The app gets no feedback, and the button keeps its original label. The failure should show up on the button as the error message, and the app should keep running.

Right now the button's Click handler assigns the result of test() straight to button.Text. test() opens the port and sends the setup and drawing commands. It then calls closeport(500) and returns "Success". If nothing is listening, the socket error escapes through the click handler, and the button keeps "Hello World, Click Me!". The existing test even asserts that the throw happens. I want the handler to catch the exception and put e.Message on the button. I also want test() to run closeport(500) in a finally block, so a send that fails partway still closes the port. That error-path close still needs a check against closeport's behaviour when openport itself failed. Letting the exception surface from the UI handler is what kills the app, so catching it at the handler is the right boundary.

In the test, the no-printer case should call Launcher.click without expecting a throw. It should then assert that the button text starts with the message of a SocketException for ConnectionRefused. I'm using StartsWith rather than Equal because the platform may add detail after the base message. The happy-path assertions stay as they are: the label commands and one print.